Some of the Issue 10 tests pin down the wrong things. One asserts that a damaged save file halts loading and leaves the shop list empty, which treats a missing check as expected behaviour. Another scripted run covers the quest group roll-over already tested in the Issue 7 challenge test. The daily reward test insists on exactly five day slots, which ties it to current design data. The suite should test intended behaviour without duplicates. The check that tapping on after a roll-over saves the new group should still be kept.

Right now Issue10Tests has a fixed script, RunToObstacle, that starts a run from the menu, steers right, jumps and dies on an obstacle. ACompletedQuestShowsInTheRunIsTickedAtGameOverAndTheGroupMovesOn uses it. That test marks two quests Complete, plays the run, and checks several things: the quest text, that currentQuestGroup becomes 1, that all states return to Doing, the multiplier and HUD values, and that the group survives a tap-to-continue and reload. ADamagedSaveStopsTheLoadAsTheCodeHasNoCheck writes a few junk bytes to data.obrenex, loads, and asserts that the shop list is empty and the file still exists. HudDailyRewardShowsFiveDaysAndCountsDownOnce reads the private ListDaily and asserts its count is 5 before checking the countdown.

The damaged-save test is the worst of these. Its own name says it records the lack of a check. Keeping it would make any future handling of corrupt saves look like a regression, so it should go rather than be rewritten to bless the current outcome. The scripted-run test mostly repeats ChallengeResultTicksTheQuestsAndMovesToTheNextGroup in Issue7Tests, and a timing-dependent replay of steering and jumping is fragile. The five-day count says more about the design sheet than about the HUD logic the test is named for.

I could trim the quest test down instead of deleting it. But the one piece it covers that the Issue 7 test doesn't is the persistence after tapping on. I'll move that piece into the Issue 7 test. Its last step already clicks OnButtonChallengeTapToContinue. It only needs to keep the folder returned by Play.AfterTutorial, then wait, reload that folder and assert that currentQuestGroup is 1. Then one test owns the roll-over path from start to finish.

With the two tests gone, RunToObstacle and the System.IO import have no users and should be removed. SaveAndRestart and DailyDone are probably still used by other tests in the file, so I need to check before touching them. The daily test's name has to drop "ShowsFiveDays" so it describes what it still checks. It still reads ListDaily by reflection, so I'll check whether that lookup is still used once the count assertion is gone. While I'm in this area, several comments in the quest and trophy code name states that don't match the Doing checks they describe, and those should be corrected.

The moved assertion should pin down one thing: after the challenge result and a tap to continue, the saved data reloads with the next quest group. The daily reward test should keep showing that calling ConfigDaily twice counts down only once, with no claim about how many days the HUD holds. I'm not replacing the corrupt-save case with any new expectation here.